The chart form's source file imports a dozen namespaces it never uses, including licence, account, trading-info and fundamental-analysis ones. The import list should carry only what the form actually needs, so the file reads cleanly and stops looking coupled to unrelated subsystems.

The chart form in TraderVersion.GUI.Chart pulls in many using directives that nothing in the file references. These include the License handler, constant and model namespaces, LicenseServer, Account.Wrapper, Connectivity.Server, Engine.Common, Engine.Structure, the Trade event group, TradingInfo and GUI.FundamentalAnalysis. Their presence suggests dependencies that do not exist. It also adds noise to every read of the header. The same kind of tidy is happening across several other forms, so I am keeping this one to imports only, with no behavioural edits. STOCKCHARTXLib, iGridLib, System.Collections and the Market response namespaces stay, because the chart code uses them.

The risk is removing a namespace that some type in the file quietly resolves through, or one that changes how an ambiguous name binds. Another form needed to qualify Message as System.Windows.Forms.Message after a similar cleanup. So I have to rebuild and check that every remaining type still resolves to the intended namespace. There is no runtime behaviour to test. A clean compile, plus opening the chart once, is the check.